The NavisDb data layer no longer compiles now that the project builds against Entity Framework 6. The route and waypoint removal code still refers to entity states under their old namespace. It should build again, keep its removal behaviour unchanged, and be testable with an automated suite.

Two places in the data access class check an entry's state before removing it. One is route removal, which also removes the non-shared waypoints. The other is single-waypoint removal. Both skip entries already marked Deleted, so a second call does not remove the same entities again. Both compare against System.Data.EntityState. In EF6 that enum lives in System.Data.Entity, and the old name no longer resolves. I only need to point both comparisons at System.Data.Entity.EntityState. I could add a using directive instead, but spelling out the full name matches how the code already writes it and avoids a clash with any other EntityState.

The same move touches other code. The mapping attributes probably now need System.ComponentModel.DataAnnotations.Schema. The new test project needs the schema to be created automatically. Tests should check that removing a route twice, or a waypoint twice, does not throw or remove anything extra. They should also check that waypoints shared with other routes survive when a route is removed.